The generated factory-interface helpers for composable WindowsUdk input types, such as KeyboardKeyCandidate's CreateInstance and TextInputKeyFilter's CreateInstance and CreateInstance2, currently marshal their result into a projected object themselves and then release the native pointer. Callers that construct these runtime classes need the raw activated instance pointer so they can take ownership and build the projection themselves. The helpers should hand back that pointer rather than a finished projected object.

Right now CreateInstance calls vtable slot 6 on the factory to get __retval. It converts that with KeyboardKeyCandidate.FromAbi, and in a finally block it calls MarshalInspectable<object>.DisposeAbi on the pointer. So it builds its own projected wrapper and drops the native reference. The constructor path for a composable runtime class probably wants to take the freshly created pointer and attach it to the object under construction. A helper that already wrapped and released the pointer gets in the way of that. I'll change the return type to IntPtr, keep the ThrowExceptionForHR call and GC.KeepAlive(_obj), and return __retval as-is. The try/finally goes, because ownership of the reference now passes to the caller and it must not be released here. A failing HRESULT still throws before anything is returned.

TextInputKeyFilter's factory methods get the same shape: CreateInstance on slot 6 and CreateInstance2 on slot 7. Every call site that consumed the old projected return value, most likely the runtime class constructors, still needs a look. Each one must take over the pointer and release it properly. Otherwise the refcount leaks, or the object gets wrapped twice. A test should construct KeyboardKeyCandidate and TextInputKeyFilter (both overloads) and check that the resulting objects work. It should also check that the native instance is not released early or left with an extra reference.